The data provider service in NameGenerator is hard to read in a few places, and nothing about its behaviour needs to change. The code that picks a random unmarked tag calls it a "letter". The picture getter uses a throwaway name. The group and category counters use cryptic abbreviations and a long-hand increment. A null check is followed by a redundant null-conditional call. I want these spots cleaned up so the code says what it does and is easier to maintain, with everything the service returns exactly as before.

Several local names in this service mislead or say nothing. The method that takes a random tag from _tags where HasBeenMarked is false stores the result in a variable called letter, but it is a tag's content, not a letter. The picture getter holds _pictures[_currentPictureIndex] in tmp before advancing the index. The group and category aggregation loops look up an existing descriptor in res as grp and build a new one as grd, which are easy to confuse. They then bump the count with grp.TagsCount = grp.TagsCount + 1, and the two loops even differ in spacing. In the constructor, Groups?.Select is used inside an if (Groups != null) block, so the null-conditional operator does nothing.

I'll rename letter to content, tmp to picture, and grp to existing in both loops. I'll put the new GroupDescriptor and CategoryDescriptor straight into res.Add and drop the grd temporary, since it is used only once. The increment becomes existing.TagsCount++, and the constructor uses plain Groups.Select. I'm keeping the two aggregation loops as separate near-copies rather than merging them into a generic helper. They build different descriptor types, and merging them would change structure in a change meant only to aid reading. What matters is making the two loops read the same way.

None of this should change behaviour. The first time a group or category name appears it still gets a descriptor with TagsCount 1, and later appearances add one. The random tag is still marked before it is returned, or null is returned when none is left. The picture index advance and wrap condition stay as they are. Existing tests on the counting, tag marking and picture cycling should still pass unchanged, and that is what confirms the cleanup.